Schedule endpoints act on any schedule ID they are given, whoever is logged in. The schedule list only shows an ordinary account its own schedules, but by passing another user's schedule ID that account can still read it and its devices, edit it or its details, delete it, or run the remaining schedule-ID operations on it. Accounts with Role up to 1 should keep full access, and everyone else should only reach schedules they created, matching what the list shows. Also, saving a schedule detail with a bad time string currently throws. It should return a clear error message instead.

Each action in this schedule controller looks up a `Schedule` or `ScheduleDetail` by the ID from the request and goes straight on. `CurrentDevices` returns the `ScheduleDevices` for any `scheduleID`. `Get` builds a `ScheduleViewModel` whenever the record exists. Saving a schedule overwrites `existSchedule` if one matches `csm.Id`. Saving details updates or inserts each item. The two delete loops mark schedules `deleted` or remove details. The operation that reports "日程选择有误！" only rejects a missing schedule. Nothing compares the caller with the schedule's `Creator`. The listing already applies a rule: Role no greater than 1 sees everything, and others see only their own. That rule is simply not repeated anywhere a single ID is accepted.

I'll write one private check that takes a `Schedule`, reads the user ID with `CommonHelper.GetUserIDFromHttpRequest(Request)`, loads that user, and returns true only when the schedule and the user both exist and either `Role <= 1` or `schedule.Creator == userID`. I could filter each query by creator, but that would copy the role logic into every action and could drift from `List`. A single helper keeps the rule in one place. Because it returns false for a null schedule, callers can pass the result of a `FirstOrDefault()` lookup directly. The centralized-control controller needs the same treatment with its own check against `Centralizeds`, so the two stay consistent.

Each endpoint should fail in the way it already does when an ID is not found. `CurrentDevices` returns an empty list. `Get` behaves as if the record were missing. The "日程选择有误！" operation gives its existing message for someone else's schedule too. The delete loops skip schedules or details the caller doesn't own, so a mixed batch still deletes only the caller's own items. Schedule save is one place where a specific message, "无权修改该日程！", is more helpful, because silently creating a new schedule would be wrong. When `existSchedule` is null the save still creates a new schedule as before.

Details need care. An existing detail's owner must come from the stored `ScheduleId` (`exist ?? sd`), not the one the client sends, or a caller could relabel someone else's detail. For a new detail the client's `ScheduleId` has to point at a schedule the caller owns, and an unknown schedule counts as not owned. In the same loop, `_timeTranslate` can return a null `Item1`, and `.Value` then throws. I'll return "时间格式有误！" instead. I'm assuming `Item2` is null exactly when `Item1` is, which I should confirm in `_timeTranslate`. Both early returns happen partway through the loop, so I need to check whether earlier items were already saved. If they were, a batch may be partly applied.

For detail deletion, I look up the parent schedule of each detail. That costs one extra query per ID, which is fine at these batch sizes.

Tests should cover these cases. A Role 0 or 1 user keeps full access to another user's schedule. A Role 2 user gets an empty device list and no view model for someone else's schedule. That user gets the "no permission" message when saving it or adding a detail to it, and finds it undeleted after a delete call. Creators keep full access to their own schedules. A malformed time string returns the format message rather than an exception.